The user controls refer to the three display modes by several names. The read-only layout is also called View, ViewMode or ViewOnly, and the combined layout is called EditView or EditAndViewMode. Only Edit, Confirm and Both exist in UCViewMode today, so those other names don't resolve. Every name a control uses should map to the correct existing mode, so that no new behaviour appears.

UCViewMode has only Edit = 0, Confirm = 1 and Both = 2. Edit is 0, so a default instance is Edit. The controls spell these modes in other ways: EDIT, edit, EditMode, CONFIRM, View, view, ViewMode, ViewOnly, EditView and EditAndViewMode. Right now those names don't exist on the enum. The simplest fix is to add them as aliases of the three existing members, since C# allows several enum names to share one value. Comparisons, switches and the default of Edit stay the same, because no new numeric value is introduced.

One catch is that ToString and Enum.GetName on an aliased value may return any of the names that share it. Any code that turns the mode into text should still be checked. For a set of collection element names I would use a struct for exactly this reason, but here the modes appear to be compared by value, so the aliases are enough. A test should check that each alias equals its base member and that default(UCViewMode) is still Edit.